The menu background animation code has several local variable names that are misleading or misspelled, and they make the pause and colour logic harder to follow than it should be. In SetPaused, a variable called valueChanging actually holds the earlier paused state. In the colour-cycling code, colorIndex1 implies a second index that does not exist. Elsewhere, names such as shrinkningValue, tempArray and curredRad are typos or vague. I want these locals to have clear, correctly spelled names that say what they hold, and behaviour must stay exactly the same. This matters because future work on pause handling and particle colour timing depends on reading this code correctly.

In MeMenuBackgroundAnim1.SetPaused, the code saves isPaused before calling base.SetPaused(newValue). It then retargets theCam only when the saved value differs from the new isPaused. The saved value is named valueChanging, which reads like a boolean meaning "the value is changing." It is really the old state. The condition only makes sense once you notice that. I'm renaming it to wasPaused so that "wasPaused != isPaused" reads as "the paused state actually changed," which is what the comment above it already says. The guard itself stays as it is: accumulateInTexture, isActive, the state-change check and the theCam null check.

MeMenuBackgroundAnimShape computes a single colour index from curTime, colorLoopTime and timePerColor, then wraps it with modulo colors.Length. The name colorIndex1 suggests there is a colorIndex2, and there isn't. That index picks colorCurrent and colorCurrentAlternate and drives the widthMultiplier branches. Renaming it to colorIndex in every place it is used removes the false hint of a pair. I have to catch every use, including the lastColorIndexWidthChange assignments and the comparison in the middle-colour branch. A missed one would not compile, so the compiler catches partial renames. The spin-based time scaling variable shrinkningValue is just a typo, and it becomes shrinkingValue in both its declaration and its use in the UpdatePoint call. In Start, tempArray holds the MeMenuBackgroundAnimShape components found on children, so childShapes says that directly.

I considered tidying the logic at the same time. For example, timePerColor divides by colors.Length+1 but the index wraps by colors.Length. I'm not touching that, because this pass is meant to change behaviour not at all. Mixing a rename with a semantic fix would make it harder to check that nothing moved. Any change to colour timing deserves its own review.

The same naming problems show up in sibling classes, so I'm fixing them together to keep the vocabulary consistent. MeMenuBackgroundBlendShape and MeCirclesBlendShape both use curredRad, circle, circle1 and circle2 for two different radii. One is the screenSizeCurrent/2 radius where points live. The other is the screenSizeCurrent/8 radius the target rotates on. I'm naming them circleRadius (used in SetupShapes), pointsRadius and rotationRadius, so the two classes read the same way. Some other cleanups are also purely cosmetic. The (float) 0.5 style casts in MePointInsideCircle become 0.5f literals, which give the same float values. The redundant (VectorLine) casts on theInsidePoints probably go away, since the variable is presumably already of that type; I should confirm that before dropping the cast. In ExplodeAndReformControl, qandraticPercentForWholeTime is misspelled and becomes quadraticPercentForWholeTime.

Edge cases are mostly about scope. These are locals, so renaming them changes no serialized fields or inspector data. I still need a quick search to make sure none of the old names is also used as a field or string elsewhere. In the calcTime expressions, dropping the float casts leaves the arithmetic as float division either way. That holds as long as activityTime and the phase times are floats, which the surrounding Mathf calls suggest.

No new tests are really needed. The guarantee is that behaviour is identical. If anything is pinned down, it should be this: pausing and then unpausing while accumulating in a texture moves theCam to renderTextureOffscreen and back. Setting the same paused value twice should leave targetTexture alone. The colour index sequence and the width multipliers (2 for the first colour, 4.75 for the last, random between 1 and 1.7 for middle colours, and 1 when variable width is off) should match before and after.